The group-permission service still sits under the old GalvoVan namespace and imports GalvoVan types, while the project is being rebranded to BeasBusiness. Every type should live under the BeasBusiness names so the solution builds as one coherent project.

Today this file declares itself in GalvoVan.Services.Implementations.System.Permissions and imports GalvoVan.Data, Mappings.Permission, Models.Permission, Models.SapUser, Others.Audit, Others.Exceptions and Services.Repositories.System.Permissions. The sibling services, UserPermissionsService and PermissionsService, are moving to the BeasBusiness namespaces, and their BriletroDbContext dependency becomes BeasDbContext. So this file has to follow or it will stop resolving those types. I am doing a straight rename rather than adding aliases or shim namespaces, since a half-migrated namespace only leaves confusion behind. The class body here probably injects the context under a Briletro name too, and that needs the same rename to BeasDbContext and beasContext.

I am also dropping the GalvoVan.Exceptions.Base.Abstractions import with no BeasBusiness counterpart. I still need to confirm that nothing in this file uses a type from it, because the compiler will catch any gap. Beyond that, DI registrations, the repository interfaces and any tests that reference the old namespaces still need a look. The check that matters is that the solution builds and the permission services resolve from the container under the new names.